In the project-file reference parsing, the local variable holding the `prj:Private` node is named `isCopyLocal`. That reads like a boolean, but it is an XmlNode. It should be named after the MSBuild element it holds so the code reads consistently and is less confusing to maintain. Behavior must not change.

While reading each assembly reference, the code selects `prj:Private` from `referenceElement` and copies its InnerText into `assemblyReference.CopyLocal` when the node is present. The neighbouring locals are named after the element they hold: `aliasesNode`, `hintPathNode`, `specificVersionNode`. This one is called `isCopyLocal`, which suggests a bool flag rather than a possibly-null XmlNode. The comment already explains that Private maps to CopyLocal, so the variable should name the source element. I'll rename it to `privateNode` to match the `...Node` pattern.

I could rename the `CopyLocal` property to match instead, but that would change a public shape other code probably depends on. Renaming only the local keeps the scope to two lines. The XPath, the null check and the assignment stay the same. Nothing outside this block refers to the local. Existing tests that check CopyLocal is read from Private, and left unset when Private is missing, should still pass without changes.